Two till behaviours have no tests guarding them. When staff pick up part of a customer's deposited goods and type a quantity larger than what is still held, the deposit pick-up screen should lower it to the amount still held, which is the deposited amount minus what was already received. On the printer settings page, it should be possible to mark a printer for prepack price labels (包装价签) and have the till use that printer afterwards. Both rules need to stay fixed as the till code changes.

The till test class already drives forms directly, for example the refund flow that asserts tenant, order and trade numbers. Neither the pick-up quantity rule on `DepositReceiveForm` nor the prepack label ticket on `PrinterParameter` has a test, so a regression in either would go unnoticed. I only add tests here. If either one fails, the production code needs a closer look afterwards.

For the pick-up case, I reach the private `gridControl` through reflection with the existing `Hidden` binding flags. I bind a single `DepositOrderItem` with `DepositQuantity` 5, `ReceiveQuantity` 2 and `Quantity` 3, then set the row's "Quantity" cell to 9. The expected value is 3, the amount still held. The grid's own cell-changed handling should do the clamping, so I set the value on the row rather than on the bound object. Setting it on the object would bypass the rule I want to test. The cell value may come back as decimal or another numeric type, so I compare after `Convert.ToDecimal`.

For the printer page, the control needs a real handle for its layout code, so I host it in a shown `Form` and call `RefreshUi(null, PrintPortType.驱动)`. I fill the private `txtName` and `cmbDriver`, and tick the `CheckBoxX` inside `labelPart` whose `Tag` is "包装价签". Then I call `Save`. The check goes through `PrintHelper.GetPrinterTicket(PrintTicketEnum.包装价签)`, the same lookup printing uses, and expects exactly one entry named "标签打印机". The data is written to the real database, so I delete the "包装价签" rows from `pos_printer_ticket` afterwards to keep later runs from finding stale entries.